System-management bus messages are tangled up with sales code. The editing payloads they carry sit in sales namespaces, and the message file imports many sales, payment and notification namespaces. The messages should depend only on system-management types, so the two areas can change independently.

This message file imports many namespaces beyond what a system-management message should need: Sales.Message, Sales.DTOs, Sales.Notifications, Sales.Payment.Messages, Common.Payments, Common.System, MsgInterfaces.System and SystemManagement.NotificationsAndNavigations. The editing DTOs these messages carry (price list schedules, predefined notes, preparation types, data sheets and so on) are being moved out of Sales.Restaurant.DTOs into SystemManagement.DTOs. After that move, those sales imports are probably dead weight, and they hide how little this file really depends on sales. I only drop imports. I keep ProtoBuf, System.Xml.Serialization, Common.Messages, SystemManagement.DTOs and CALVILIO.POS.Common, because the attributes and base messages here likely still rely on them.

The build is the real check. Any type in this file that still resolves through a removed namespace has to be found and moved or referenced deliberately. A plain preparation-type DTO still lives in Sales.Restaurant.DTOs, so I need to confirm each message binds to the type I intend. A test should round-trip SavePriceListScheduleTableRequest and GetAvailableBackupsResponse through the bus JsonSerializer. It should confirm that the sender, the nested DTOs, the date and time fields and the day flags survive the round trip.